Running a query and filling a DataSet is written out twice: once in clsBaseMySql, which opens its own connection, and again in clsBaseMySql_2, which takes a caller's connection. Keep one copy of this logic so both behave identically and a fix only needs making once.

Today clsBaseMySql.EjecutarQuery opens a MySqlConnection from CadenaConexion() in a Using block, fills a DataSet through a MySqlDataAdapter and returns it. clsBaseMySql_2.EjecutarQuery repeats the same Using/Fill code but wraps a connection passed in by the caller. I am moving the shared body into a Friend Shared overload of EjecutarQuery in clsBaseMySql that takes the SQL and a connection. The public instance method then just builds its connection and delegates, and clsBaseMySql_2 calls the shared overload.

Shared fits because the body touches no instance state. Friend keeps it inside the assembly. The behaviour stays the same: the received connection is still disposed by Using oConexion, so callers cannot reuse it afterwards, and the doc comment says so. Overloading by parameter count lets the instance and Shared versions share the name without conflict. A test should confirm both entry points return rows in Tables(0) and that the passed connection ends up closed.